When the rival lookup is requested for a race while no other player is on the server, the test suite does not confirm that the caller still gets an answer. A race should always receive its rival list, empty if need be, so it can start instead of waiting forever. This should be covered.

This test fires several asynchronous service calls in one frame. It resolves ITournament, IMentorStudent and the other services through Quavarel, runs EngineLoop.Run(3), sorts the collected strings because answers come back in no set order, and compares them to a fixed array. IAgentPlayerProfileAsync.GetAIProfiles is not part of it, so nothing checks the case where a race asks for rivals and there are no candidates. In that case the callback could simply never fire, and the race would hang.

I am adding one call, GetAIProfiles("fb-100", new List<string>(), 3, ...), with an empty list of ids and a request for 3. Its callback records "rivals " plus the count. The expected array gains "rivals 0", placed between "offline False" and "saved True" to match the ordinal sort. The test pins down two things: the callback runs within the same three engine ticks, and it returns an empty list rather than null or no reply at all. I still need to check the service implementation. If it does not call back on an empty pool, it has to be fixed too.